Buildings in the port have no name label over them. Anything that looks a building's name up under the 3D item root, such as the tips that take their title from it, finds nothing. Each building should get its name shown over it while it exists. When the building's object is torn down, the label should go away with it.

Today Building creates its GameObject and fills in its property (particle name, function ID, buff ID), but nothing else. The teardown path only destroys _mU3DGameObject, nulls it and clears _mCreatedObject. No label is tied to the building, so the tips have nothing under the 3D item root to read a title from. I plan to create a GameObject under EZ3DItemParent of the M3DItemManager from Globals, using the same objectName as the building. It gets an EZ3DSimipleText with a SpriteText as its TextLabel, and its text is set to _mProperty.Name. Naming the label after the building is what lets lookups find it by name. The label does not go on the building model itself, because the tips probably search the item root, not the model hierarchy.

For edge cases, the item manager or its parent may not exist yet, so I skip the label in that case and keep the field null. Teardown then has to destroy the label's gameObject only when it exists, and always null the field so a rebuild does not leave a stale reference. A test should check that a building's label appears under the item root with its name, and that it is removed on destroy.